The scene manager's interstitial code uses AdType.INTERSTITIAL, an enum name other scripts do not share. The codebase should agree on a single interstitial ad type name. Otherwise the project will not build, and ad-close handling cannot match the ad type that is actually raised.

In MySceneManager, the scene-change path calls adsPlugin.ShowAd with AdType.INTERSTITIAL. When the ad shows, it subscribes to OnAdsWillRemoveHandler. When it does not, it calls the handler directly so the black screen goes away at once. The handler removes the black screen only when adType equals that same member. The other scripts are being moved onto AdType.AdTypeInterstitialAds. SceneLoading2 stops casting to int, and GamePageManager drops AdType.Interstitial. The PluginManager bridge passes AdType values straight through. So this file has to use AdTypeInterstitialAds in all three spots: the ShowAd call, the direct fallback call and the comparison.

I am not adding an alias or a translation layer. One enum member used everywhere is simpler, and it keeps the comparison in the handler exact. The subscribe-then-unsubscribe flow stays as it is. A test should check two things. When ShowAd returns false, the black screen is removed right away. When it returns true, a will-close event with the interstitial type removes the screen and unsubscribes, while an event with another type leaves it in place.